Typing an overlong number into a numeric setting, or loading one from a settings file, is not handled properly. The value is either treated as 0 or the check aborts partway. Such a value should simply be refused, in both the page and the file paths.

KikiItemChecker.Check probably turns the text into a number before comparing it with the item's limits. Eleven digits are too many for that conversion. Depending on the path, the overflow either falls back to 0, which can pass a range check, or throws and ends the check. A value like "127" for AutoOffTime should keep passing. A long run of digits should return false from both TYPE_PAGE and TYPE_FILE. I want the conversion failure to count as a rejection. I don't want to widen the type, because the setting can never hold such a value anyway, and refusing it is clearer than clamping it.

The test should pin three cases. "127" is accepted on AutoOffTime through TYPE_PAGE. "99999999999" is refused on the same item. The same string is refused for DispUnit through TYPE_FILE, which is reached via GetKikiItemKey. I still need to check whether other numeric parsing paths share the same conversion.